Importing "my passwords" from a .upw file in the password manager writes every row in the file into KUInfo. That includes rows that belong to other users, so one user's import can add to or overwrite entries owned by someone else. The per-user import should take only the rows belonging to the current user. Separately, all four export and import menu actions swallow every error with no message. A bad or unreadable file should tell the user what went wrong, not appear to do nothing.

Right now mnuImportMy_Click calls KXml.XML2SingleTable with the same arguments as mnuImportAll_Click. The only differences are the dialog defaults, so nothing limits the merge to the current user. All four handlers wrap their work in an empty catch. A malformed XML file throws inside the reader, the catch ignores it, and the user gets no feedback at all.

I could filter with a query on the database side after the merge, but the cleaner point is before the merge. The private XML2Tables reads the file into dst and then merges it into mDS, so I'll give it an optional userName. When userName is set, it removes from dst.Tables[0] every row whose UserName differs, compared without regard to case. XML2SingleTable takes userName as an optional parameter with default null, so existing callers keep their behaviour. The parent/child overload passes null explicitly. I iterate over Select(), a copy, so removing rows while looping is fine. The per-user import passes CurUser ?? "". The all-users import keeps every row, and its comment needs updating to say so. Each empty catch becomes a KPrompt.Oops with the exception message and the handler's own title.

The test logs in as ADMIN and writes a file with one ADMIN row and one GUEST row under a unique SMDOMAIN. It drives the import menu through the file dialog and then overwrites the file with "not xml". After that, only ADMIN should exist for that domain. The second run through the per-user import and a third through the all-users import should each produce a non-empty prompt that does not contain "successfully".